Saving or updating a challan corrupts related order and stock data. When a challan line is reopened against its order, every line of that order with the same item is reopened too, and lines a user had manually cleared lose that mark. The order then shows open lines nobody touched. Stock entries for challan items can also carry size quantities from the previous item, when the size label is not L, XL, XXL or XXXL. Only the affected order line should be reopened, manual clears should be kept, each stock entry should hold only its own item's size, and the routine should not fail over a reader left open.

In the reopen branch, the update to order_transaction matches only on IT_Id and IT_ItemId. When an order has several lines for the same item, all of them get IT_Cleared = 'F' and IT_ManualCleared set to @ManClr. The comment says ManClr is always empty at that point. So a line the user had manually cleared ends up with '', and the count that follows treats '' as not cleared, which keeps the order open. I will add IT_SrNo to the filter, bound from the IT_SrNo column of the current row in mySqlDataReader, so only the matching line changes. I will also keep an existing 'T' with IF(IT_ManualCleared = 'T', 'T', @ManClr). I also considered skipping manually cleared rows in the WHERE clause, but that would leave their IT_Cleared and IT_OrderId unchanged. Keeping the flag in the SET clause still links the line to the invoice.

In the stock loop, the comment says a label other than L, XL, XXL or XXXL fills none of the size columns. objStockMaster is probably reused across iterations, so one of Size__S_Size and Extra1 to Extra3 keeps the previous item's value. Setting all four to null at the start of each iteration makes the comment true. Early on, mySqlDataReader is never closed before cn is reassigned by ConnectForReader(0). I will close it once its loop finishes.

A test should cover an order with two lines of the same item, one of them manually cleared, and check that only the targeted serial is reopened and the manual flag stays 'T'. A second test should save a challan with an XL item followed by an item with an unrecognised label, and check that the second stock row has no size columns filled.